The GUI project tests are flaky when run together rather than one by one. New project, Save As, Load recently used and loading a project are each driven by a single click, at most one answered "No" and a short poll. A save question that comes late or twice, or a handler still busy behind a wait screen, breaks the next step. The "open log" tests depend on PATH being changed mid-run and on one click. These file operations should finish reliably, report whether they did, and the tests that are currently skipped for this reason should run.

Today each test class has its own NewProject. In the project and programmer classes it stores Gui.ProjectID, calls Gui.Click("ActNewProject"), answers "No" once within 3000 ms, polls up to 100 times at 100 ms for a new ID, and then calls Idle. SaveAs clicks, fills the file dialog and polls LocalProjectFilename, but never asserts that the name matched. LoadProject answers "No" once within 5000 ms and then waits 30 s on the handle. Click is fire-and-forget: it drops the IAsyncResult from BeginInvoke, so nothing can tell when the click's handler has actually returned. This matters because a wait screen runs its own message loop, so a later click can run inside an earlier handler that hasn't finished.

I think the flakiness comes from two things. The number and timing of save questions vary, and "the project ID changed" can become true before the handler is done. I want one shared loop. It keeps answering "No" to whatever question appears, checks about every 100 ms, and stops when a done-condition holds or after a minute, which counts as failure. Done should mean both that the click's handler has returned and that the state is right: a new non-null ProjectID for New Project and Load Recently Used, a null ProjectID for Close, and LocalProjectFilename equal to the target for Save As. Click should return its IAsyncResult through a private helper so the loop can check IsCompleted. The public Click keeps its void signature so existing callers don't change. LoadProject uses the same loop on its own invoke result. Before Save As, I wait for a ProjectID so that a new or just-loaded project's handlers settle first. These become public methods on the GUI driver that return bool, and the per-class NewProject and SaveAs shrink to Assert.True calls. That way a failure shows up where it happens, not three steps later.

The loop calls Answer("No", 0). Answer probably waits through WaitFor, and WaitFor's while loop never calls f when the time is already up. With a zero wait it would never look for a dialog at all. Making it a do/while means it always makes one attempt, and longer waits behave as before.

The xdg-open stub is set up separately in two test files. Each puts it on PATH after the GUI is already running and restores PATH afterwards. I'll move this to a static helper that the run setup calls before the GUI starts, and keep the opened.txt path in a readonly field. Then the stub is in place for the whole run, and the tests only delete the file first. The opener is a separate process and can miss a click, so the tests click again every 50 iterations, about every 5 s, within a 150-iteration limit.

Some fixed polls are too tight when the whole suite runs, so the 100-iteration loops (10 s) for project name, title, the name in the zip and the shared Wait helpers go to 300. The kernel "Show requested" poll goes from 50 to 150. The Programmer tests skipped because they "pass alone" should run without the skip once setup is this reliable. Whether the window really stays in WindowManager still needs a look when they run after the other tests.

To pin this down, the existing Save As / rename / Load Recently Used test should assert the results of SaveProjectAs and LoadRecentlyUsed, and the log tests should read the path from the shared opened file. Running each class as a whole, not one method at a time, is the real check.